The ABC analysis dimension browser cannot be built straight from an ABC analysis parameter. Today a host has to dig out the parameter's cube itself and then configure the control. The result window also needs to understand the browser's events under the names its result source listens for: selection, members, measures and filters being added, drag-drop permission, and changes to display mode and depth. The browser should be constructible from a parameter, with the usual display options, and should raise those events in a form the result source understands.

Right now ABCAnalysisDimensionControl only has a parameterless New that calls InitializeComponent. Its event enum stops at OlapClearAll = 8. The base class already has a constructor that takes a cube, display mode, depth, header/menu/tooltip flags and the hierarchy cache and definition switches. So the simplest thing is a second New that takes the ABCAnalysisParameter by reference, passes MyABCAnalysisParameter.Cube and the other arguments to MyBase.New, and then calls InitializeComponent. That shows the cube the same way the base's cube constructor does. I'd rather not have callers pull the cube out themselves, because then every host repeats that step. I keep the designer's parameterless constructor.

For the event names, I add enum members instead of renaming the existing ones. SelectedItemChanged, AddedMember, AddedMeasure and AddedFilter become aliases equal to ItemSelected and the OlapAddTo values, so existing handlers keep matching. The new drag-drop and display items take fresh numbers from 9 to 13, so nothing collides with the values already in use. Because the aliases share values, a Select Case that lists both an original and its alias will only ever hit the first branch. That's worth checking in the handlers. A Nothing parameter would fail on .Cube, and I accept that. A test should build the control from a registered parameter and confirm that the alias values equal their originals.